The room-setup helpers for the play tests are split up. One shared class has a name that does not match GameTestHelpers, and some suites keep their own private copies of the same steps (using an interactable, reading the save, cork-shot aiming). I want one consistently named shared helper set that every suite uses, so the copies stop drifting apart.

Today the shared class TestRooms provides Prefab, AddPiece, Set, Enter and Use, and the collectable, moving, death, booth and pause tests call it directly. RoomsHighTests also keeps its own private helpers on top of it: a Save shortcut, Record for a room's saved data, Use, Aim and Shoot. So the same "walk in and click m_InteractionButton" step lives in more than one place. I'll rename the class so it sits next to GameTestHelpers, and move those private helpers into it so every suite calls the same code. In the simpler suites, like this collectable test, that only means swapping the class name at each call site. Behaviour has to stay identical.

RoomsHighTests will import the helpers with using static, which brings in two name clashes. Its own Prefab, which also starts the game, collides with the shared Prefab, so I'll rename it to StartWithPrefab. Its generic Enter<T> would end up calling itself or be ambiguous, so inside it I'll call RoomTestHelpers.Enter with the class name written out. Its audio check currently also asserts that no "[exception]" appears in the output. Where that assertion should live afterwards still needs a look, so the suite doesn't quietly lose coverage. The existing tests, which have to keep passing, are what pin this down.